When a button starts out non-interactable, its label text keeps its authored colour instead of fading. The first disabled state is not fully applied until something calls SetInteractable again. Buttons that begin unusable should look disabled from the first frame: faded label and, if configured, a greyed image. Repeated state changes should also stop piling up material copies.

In Start, SetInteractable(button.interactable) runs before targetTexts is filled from GetComponentsInChildren<Text>() and before buttonSprite falls back to GetComponent<Image>(). The existing comment admits that text alpha is skipped on that first call, and an Image that was not assigned in the inspector is probably missed too. I don't want SetInteractable to fetch components lazily. The simpler fix is to move the call so it comes after both lookups, and to rewrite the comment to match.

Separately, the Enable and Disable paths each do `new Material(grayscaleMaterial)` on every call and never release the old copy, so toggling leaks materials. Before assigning a new copy I'll Destroy the existing one if it is set. The shared grayscaleMaterial asset is never assigned to `material`, so it isn't at risk. A test should build a button that starts non-interactable with grayscaleWhenDisabled on. It should check that the label alpha is 0.5 after the first frame and that the image's material has range 0. It should then call SetInteractable(true) and expect alpha 1 and range 1.